The project-chooser test that opens Small.icxp and checks the parts, diagrams and BOM tabs builds its own temporary user folder and its own persistence agents. The persistence tests already set up the same things, so the setup exists twice and the two copies can drift apart. This test should use the same shared, app-like agent setup, so that both suites exercise identical wiring.

Right now ChooserOpensAPackageAndTheTabsShowItsPartsDiagramsAndBom does all of its setup itself. It creates a temp directory and points HOME at it. It makes a Documents folder and copies Small.icxp from the test Data folder into it. It sets PCLHelper.Instance to an AndroidPCLHelper. Then it builds a ContextPersistenceAgent by hand from the SQLite metadata and state repositories, the ICXP agent and the XML package repository. PersistenceTests already has NewAgent, which the other suite uses and whose summary calls it "the agents and repositories as the app registers them, on a fresh user folder holding Small.icxp". It is private, so I need to widen it to internal. Then this test can call PersistenceTests.NewAgent and throw away the package path.

NewAgent relies on ProjectChooserTests.NewUser and DataPath. I still need to check that NewUser sets HOME and PCLHelper.Instance as the inline code does now. This test reads PCLHelper.Instance right after the call, when it builds AndroidPlatformSvcs. Once the inline setup is gone, the System, System.IO, Clp.Repos.Xml, ClpModel.Agents and ClpModel.Repos usings are no longer needed here. The test should still pin down that the chooser opens Small.icxp and that the tabs show its parts, diagrams and BOM.